When the assignment object creates an inspection order, for example from the quick-create job of the inspection-body portal, the order row can lack insert fields such as CheckStatus, FK_AuditProjekt or ErrorOnAssign. It should carry the same fields that KontrollAuftragsVergabe provides, so that saving the order works the same way from both paths.

At present the order table is loaded through daoAuftrag.GetDaten with LeerGuid, only for its schema, and then cleared before a new row gets a fresh pkKonZertAuftrag. Its columns are therefore whatever the select returns. The insert probably expects more than that: CheckStatus, FK_AuditProjekt, KOUnannounced, FK_KonZertSaisonKDL, Selbstauskunft, ErrorOnAssign, ErrorOA and KontrolleinteilungUpdate. The existing comment already points to KontrollAuftragsVergabe as the model, and that class adds these columns itself, so I do the same here and do not change the select.

I add each missing column with its type, bool, Guid, string or int, and only when the table does not already contain it. That way a select that does return one of them keeps its own column and Add raises no duplicate-name error. I still need to check whether any of these columns needs a default before the row is written.

A test should confirm that the assignment steps reach the order insert. Without a database, the call trace is where that shows up.